The licensing code no longer builds against the current shared libraries. The local settings page that the licence-related prompt opens has moved out of the Startup namespace. The generic loader used for library IDs and storage usage now takes differently named arguments. One dialog condition also mixes a nullable dialog result into an `&&` chain in a way the compiler rejects or misreads. The module should compile again without any change in behaviour: same dialogs, same settings reload, and the same ID and storage queries. Nothing user-facing should change.

Today `Licensing` refers to the settings page as `Startup.OptionenPage` in two places. One is the `Dialog.ShowSelectDialog` call used when the main window is visible. The other is the `WindowForPages` fallback that runs when the user picks `MsgResult.Button1`. Both open "Lokale Einstellungen", and if the dialog is confirmed they call `MainModule.LoadSettings()` and `continue` the loop. The page now lives where the `Priletra.common` import makes it reachable. So I import that namespace and use the plain `OptionenPage` name. The flow, the title and the `false` argument stay the same. Several other files pick up `Priletra.common` in the same pass, which fits that move.

The second fallback reads `Erg == MsgResult.Button1 && new WindowForPages(...).ShowDialog(false) ?? false`. In C#, `??` binds more loosely than `&&`. That means the null-coalescing applies to the whole conjunction rather than to the `bool?` that `ShowDialog` returns. An `&&` between `bool` and `bool?` isn't valid. Wrapping the `ShowDialog(...) ?? false` part in parentheses gives what was clearly intended: the branch runs only when the button matches and the dialog returns true, and a null result counts as false. Short-circuiting still means the window is only built when `Erg` is `Button1`.

The other breakage is in the `Load<T>` calls. These are in `Load` and `LoadAll` for the `MetaIDClass` IDs, and in the two `UsedSpaceClass` storage helpers (the per-Mandant one and `GetUsedSpace(db)`). They pass two arrays by name, currently `replaces:` and `filter:`. The loader's parameters are now probably named `IDListen` and `Replaces`. The first array holds the `PayAttribute.BezLibs`, `LinkArtLibs` and `RestLibs` lists. That maps naturally onto an ID-list slot. The second array holds the Mandant SQL condition plus `LibSQLConditions` or `AllLibSQLConditions`. That becomes `Replaces`. I keep the arrays and their order exactly as they are and only rename the arguments. The queries should be textually the same as before. One alternative is to drop the names and pass both arrays positionally. I prefer named arguments because the two arrays have the same shape and would be easy to swap without anyone noticing. I should still check the loader's signature to confirm these two names bind to the intended slots.

Edge cases to keep intact: `MandantID == null` still selects `MandantenId Is NULL`. `LoadAll` still ORs the NULL Mandant with the given one. `GetUsedSpace(db)` still restricts to Mandanten not marked `TechDatenGeloescht`. `.First().Groesse` still assumes the aggregate returns one row. The `Safe` wrappers call these methods and need no edits. The file's duplicated `using Priletra.life.data;` is harmless, and I leave it as is.

Elsewhere the same library shift shows up. `Listings` now calls `LoadClassBase.Load<T>` with an explicit `object[]`. Several view models move `BaseClasses` from `Raldero.Components` to `Raldero.Infrastructure`. `MainWindow` qualifies `Dialog.SetOwner` fully, probably because of a name clash. Any other caller of `Load<T>` that uses the old argument names needs the same rename. A solution-wide build should show where.

For tests, building is the main check. Beyond that, a test should pin down the SQL that `Load<MetaIDClass>` and `Load<UsedSpaceClass>` generate for a fixed Mandant and for the null case, and compare it with the earlier output. A second test should cover the `Button1` branch: a dialog returning null or false must not reload settings, and true must reload and loop.